The enum that reports which button was pressed in the yes/no select popup is moving to upper-case member names, matching the style of the newer popup helpers. Its "yes" value will be called POSITIVE. The present menu still checks the old mixed-case value in its "box is full" popups for genies and costumes, so it will stop compiling once the rename lands. The present menu needs to keep working as it does now: choosing "yes" leads the player to the slot-extension shop, or to the screen where they can sell genies or costumes.

In the present menu, when a present cannot be received because the player's box is full, a switch on the present type decides what to show. For PresentType.MAJIN and PresentType.EQUIP there are two cases each. If the box can still be extended (canExtend_majinBox or canExtend_cloakBox), it loads the PopUpSelectMenu overlay and asks whether to extend. If it cannot be extended, it asks whether to sell genies or costumes. Each popup is set up through setPopMenu_simple with a lambda. The lambda compares its parameter against PopUpSelectMenu.EPopUpEnum.Positive. On a match it destroys the "Overlay" overlay and moves to another scene. That scene is ShopMenu, opened with openExtendShop, or ReinforcementMenu, or CloakMenu. The else branch is empty.

The need comes from the rename of the enum's members to upper case. The new popup helper that wraps the select popup already compares against EPopUpEnum.POSITIVE and maps it to PopupMessageResult.CHECK_YES or CHECK_NO. The popup code is settling on one naming style. Once the member is renamed, these four comparisons refer to a name that no longer exists, and the whole project fails to build.

I could keep the old name alive as an alias inside the enum. C# allows two members with the same value, so Positive could equal POSITIVE. That leaves two spellings of the same idea, and callers would keep mixing them. I could also rewrite these popups to go through the new helper's OpenPopupSelect. That helper only exposes IsOpening and Result to be polled, with no callback. Using it here would mean adding a coroutine or polling to a menu that works fine with the direct callback. The smallest faithful fix is to update the four comparisons to the new member name and leave the rest untouched.

Only the identifier in the comparison changes. The popup messages, the "はい" and "いいえ" button labels, the scene names, the openExtendShop call and the trailing false argument to LoadOverlay all stay the same. The negative branch still does nothing in these callbacks. Whether the popup closes itself on "no" depends on PopUpSelectMenu, and that behaviour is unaffected. The two canExtend flags still pick which of the two popups appears.

Other call sites probably compare against the old Positive name, and possibly other mixed-case members of the same enum such as a negative value. I need to search the whole project for EPopUpEnum usages and update each one. The build is the real check: any leftover reference is a compile error, not a silent behaviour change. I should also confirm that the enum declaration itself is renamed in the same step, so nothing is left half-converted.

Testing is mostly a successful build, then a manual pass through the present screen. With a full genie box that can still be extended, receiving a genie should show the extension prompt, and "yes" should land in ShopMenu with the extend shop open. With a full genie box that cannot be extended, "yes" should go to ReinforcementMenu. The same two checks apply to costumes, ending in ShopMenu or CloakMenu. In every case, "no" should leave the player on the present menu.